The zip listing service does not build against the SharpCompress version the project references, because it relies on an archive-opening call and a generic writable archive type that this library version lacks. Zip file listing must compile again and return the same entries.

Today `ZipArchiveService` keeps the opened archive in a field typed as `IWritableArchive<ZipWriterOptions>?`. It fills that field in `ListEntries` by calling `ZipArchive.OpenArchive(fileName)` and returns `Entries.ToList()`. `Dispose` is what closes it. Probably the SharpCompress release we build against offers `ZipArchive.Open` rather than `OpenArchive`, and has no generic writable-archive interface of that shape. So the field type and the call are what break the build.

I'll make the field the concrete `SharpCompress.Archives.Zip.ZipArchive` and open it with `ZipArchive.Open`. That avoids relying on whichever interface generics a given release happens to expose. The entries still come back as `IArchiveEntry`, so the public signature of `ListEntries` stays as it is. Other callers of `OpenArchive` or the generic interface, and the package reference itself, still need a look. A test should open a small known zip, check that `ListEntries` returns its entry names, and check that disposing the service closes the archive.